On the goods receiving screen, the item box and the services box both offer every item the company has, whatever its kind. A service turns up as a choice for stock goods, and a stock item turns up as a choice for services. Each box should offer only its own kind: stock items in the item box and services in the services box. This matters because mixing them lets a user receive a service as goods, or the other way round, and that leaves the receiving records and the stock counts wrong.

The screen's private ItemLookupCommon.PopulateItemLookup takes an ItemType argument and never uses it. It calls Common.LookupItem(dbset, companyID, False, -1), and the -1 probably means "all kinds". It then binds the first table to the lookup with COL_ITEM_CODE as both display and value member. Because of that, glkItem and glkServices get the same full list. The kind the caller asks for is dropped, as is the mode argument.

The code points to two ways to fix this. I could map ItemType to whatever LookupItem expects in place of -1 and keep the local binding. But ResourceCommon.PopulateItemLookup already has the same signature (dbset, mode, companyID, lookup, type), so delegating to it is simpler. The box then gets the shared behaviour for filtering and binding, and this form has no second copy that can drift. I still need to check that the shared version uses a ValueMember the rest of this form can read, meaning the item code column. I also need to check how it handles an empty or missing result, because the local code simply exited early in that case. Other callers of the local class keep the same signature, so nothing else has to change.

For the test, the extended goods-receive case in PurchasingJobsTests inserts two ITEM_MASTER_INFO rows into the company: BOLT as MERCHANDISE and FIX as SERVICE. It then invokes BindLookupToGrid on the screen through reflection. It wraps that call in Record.Exception because the load's later steps may fail in the test environment. After that it reads each box's DataSource rows by the box's own ValueMember. The test should pin down that glkItem holds exactly "BOLT" and glkServices exactly "FIX". Under the current code, both boxes would list both codes, so the test fails until the fix is in.